The mobile test fixture still sets up M47USER as a row in the user table that carries a password. Login no longer works that way: the database itself now checks the user's password, and a login opens a session. The fixture has to set the user up so that it can log in, and leave no leftovers behind between runs.

Right now the fixture's constructor runs the CleanUp statements, then inserts M47USER into userrechte with the password geheim in the passwort column. Login now connects to the database as the user with the given password, so the database checks it, and it opens a SESSIONS row when no session is passed in. That means a userrechte row alone can no longer log in. M47USER has to be a real database account with rights on the SYSADM schema. It still needs its userrechte row, but without a password. The other fixtures, G8USER and M12USER, are being changed the same way.

Cleanup has to remove more than before. It must drop the account, using "if exists" so a first run does not fail. It must also delete the user's sessions, or rows left over from earlier logins pile up. Because CleanUp runs before setup, a leftover account from a run that was cut off is handled as well. The tests should show that M47USER can still log in with geheim and that its calls work.